The filter window keeps references to its inner components: the filter grid, the filter text box, and the grid that shows the currently selected items. The last one breaks the pattern. Its name doesn't carry the "Filter" prefix its siblings use, so it reads as if it belonged to the component as a whole rather than to the filter popup. I'd like it renamed to fit the filter naming, so the group reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Under the "Save ComponentId" region the component holds three private references: FilterGrid, FilterTextBox and SelectedItemsGrid. The render code captures the grid bound to ViewModel.SelectedItems, with row class "bg-light-primary", into SelectedItemsGrid through AddComponentReferenceCapture at sequence 104. That reference is then used in three places, each calling DataBind(null) and then StateHasChanged. The first is the key handler branch that copies FilterGrid.SelectedItem into SelectedItems. The second is the "Escape" branch that clears SelectedItems. The third is the row handler that replaces SelectedItems with e.Item.

SelectedItemsGrid is the only one of the three component references without the Filter prefix. Since the grid lives inside the filter window, I'll call it FilterSelectedGrid. I'm choosing a rename over a wider regrouping of the references into a separate object, because only the naming is inconsistent and the structure is fine. Everything else stays as it is: the column binding, the row class and the order of the DataBind and StateHasChanged calls.

The property is private, so all its uses should be in this class. They are the reference-capture lambda and the three DataBind call sites. All four have to change together, or the capture would assign to one name while the handlers read another and the build would fail. I'll still search the project for the old name in case a partial class or markup uses it. The property stays nullable, and the call sites keep their current form. A test should check that pressing Enter with a row selected, pressing Escape, and clicking a row still update the selected-items grid as before.